The NGUI button populator is supposed to sort buttons into "big" and "small" at the midpoint between the smallest and largest area. Right now the smallest area is always taken as 0, so the midpoint is skewed low and too many buttons count as big. The split should use the real size range.

In the loop that finds the largest and smallest button areas, `primero` starts as false. That means the seeding branch, which sets both `elMayor` and `elMenor` to the first button's area, never runs. `elMenor` stays at its starting 0 and never changes. The branch meant to lower the minimum also writes to `elMayor` instead of `elMenor`. So `mitadDeAmbos` works out to half of the maximum instead of the midpoint of the real range. With areas from 1000 to 5000, the threshold lands at 2500 instead of 3000.

The fix is to start `primero` as true and have the lower-bound branch assign `elMenor`. I prefer this to simply starting `elMenor` at float.MaxValue, because the seeding branch already exists and was clearly meant to handle this. With one button, min and max are equal and the midpoint equals that area. The Unity-button populator has the same two bugs and needs the same fix. A test should check that areas 1000 and 5000 give a threshold of 3000.